The messages tests in the jobs suite still carry the label "J18" in the class comment and in two test method names. That numbering tells a reader nothing and ties the tests to a job code instead of what they check. The comment and names should describe the behaviour in plain words, so the tests read on their own and still run as before.

The JobsMessages class is headed by a comment that starts "J18 as a user carries it out on the start". Two of its [Fact] methods carry a J18_ prefix: J18_messages_open_from_the_inbox_with_their_copy_box_link_booking_buttons_and_ratings and J18_a_general_message_without_parameters_is_listed_and_opens. The rest of each name already says what the test covers, so the prefix only points at an outside numbering scheme. I change the comment to open with "Messages as a user reads them on the start". I drop the prefix and capitalise the first word, giving Messages_open_... and A_general_message_....

Nothing else moves. The bodies, the Messages data helper, the Iso helper and the regex helper keep their current form, so the tests assert exactly what they do now. I don't add a new test, because this is a rename only and the existing facts still pin down inbox opening, the copy box, the link and booking buttons, ratings, and a message with null parameters. Other job test files probably carry similar numbered names and should get the same treatment for consistency. Anything that filters tests by the old method names, such as scripts or CI filters, still needs a look.